When the radio is on VFO B, the IF status parse always reports RIT as off and the RIT offset as 0, even though the radio has RIT switched on. Mode code 6 (RTTY) is also not recognised. RIT state and offset should be reported for whichever VFO is active, and RTTY should be shown.

Right now RitStatus is set from position 23 of the IF reply, but it also requires ActiveVFO to be "A". The offset from positions 18 to 22 is read only while RitStatus is true, and is otherwise reset to 0. So on VFO B, RIT that is switched on still shows as off with a zero offset. The comment about reading the offset repeats that VFO A rule. I will drop the VFO check so RitStatus reflects position 23 alone, and update the comment to match. I will keep the existing gating, where the offset is read only while RIT is on, so the behaviour with RIT off stays the same.

The mode switch on position 29 has no case for "6", so RTTY falls through to whatever the default gives. I will add "6" mapped to "RTTY" between AM and CWR. Tests should cover an IF reply with position 30 set to "1" and position 23 set to "1", checking that RIT reads as on with the parsed offset, and a reply whose mode is "6", checking that it gives RTTY for the active VFO.